The arena command lookup, getCmdFromRequest, returns bare integers (130001 to 130015) for each request/response pair. Other protocol modules do the same with their own number ranges, so a command number is written out in many places with no single authoritative definition. A typo or drift between client and server would go unnoticed. These lookups should name their command codes from the shared protocol command definitions. The numbers returned to callers must not change, including the out-of-order 130015 for the attack lightup pair, and unmatched objects must still get the same fallback value.

Today getCmdFromRequest in the arena namespace is a chain of type checks. Each branch matches a request class or its response class with "is" and returns a hard-coded integer. The pairs run from ArenaGetArenaHeroList at 130001 to ArenaGetTodayLuckyRankInfos at 130014. The one exception is ArenasetAttackLightup, which returns 130015 even though it sits between the defence lightup (130008) and the point reward pickup (130009). Any object that matches nothing, null included, falls through to the final fallback return.

The problem is that these literals are the only place this code states which command a message belongs to. Nothing ties 130011 to "start PK" except the branch it happens to sit in. The same pattern appears in the main, ranking, title, trial, startup, assistant, CRUD and VIP mappers, and I am updating them together. I want every mapper to name its codes from the shared TProto_Cmd enumeration in the common namespace, so each value is defined once and readers see intent rather than magic numbers.

I could add private named constants per class, or replace the if-chain with a type-to-code dictionary. Both would still leave the numbers duplicated outside the shared protocol definition, and a dictionary would change how null and subclasses behave. So I keep the if-chain and the "is" checks exactly as they are and change only the returned expressions to (int)TProto_Cmd.ARENA_… members. The method still returns int, so callers are untouched.

The correctness of this rests on the enum members holding the same values as the literals they replace. ARENA_SETATTACKLIGHTUP needs the most care: it must be 130015, not 130009, whatever order the members appear in. I still need to check each ARENA_ member against the old number, and confirm the enum's underlying type makes the int cast lossless. The member names are unusual in places, such as ASSISTANT_GETASSISANTINFO and TITLE_ATIVETITLE, which follow the class names. I should match the enum exactly rather than fix the spelling here. The existing comment about 130015 stays accurate, because the value does not change.

The arena file refers to TProto_Cmd unqualified, so it needs the common namespace in scope. That still needs a look. The trial and VIP mappers use the fully qualified name, probably to avoid a clash or a missing using there, and I will follow whichever form compiles cleanly in each file. The fallback for unmatched objects stays exactly as it is in every mapper; in the ones that show it, that value is -2499. It is not a command, so I do not move it into the enum.

A test should pin the mapping down. For every arena request and response type, getCmdFromRequest must return the same integer as before: 130001 through 130014 in their current pairings, and 130015 for both ArenasetAttackLightupProtoBufRequest and its response. Passing null and an unrelated object must still return the unchanged fallback. The same table-style check is worth having for the other mappers, since a wrong enum value anywhere would silently send the wrong command number.